When a semantic model's reports are moved to a new model version, the stream for each report's content is never disposed. On models with many reports this holds file handles or memory until garbage collection runs. Each report's content should be released once that report has been validated and, if it passed, updated. The rest of the behaviour should stay the same.

Today the loop over reports calls session.GetContent(report) and skips the report if the result is null. It runs validator.Validate on the stream and then either adds a ReportInfoContract to responseData (fatal errors) or sets ModelVersion and calls Update and ApplyChanges. The stream is never disposed, so every report's content stays open until the loop ends or later. A matching handler elsewhere has the same leak and is getting an explicit Dispose after Validate. Here I prefer a using block that wraps the whole per-report body. It covers the null case, because using on a null reference is fine and the continue still runs. It also closes the stream if Validate, Update or ApplyChanges throws, which a trailing Dispose call would not do.

The cost is that the stream now stays open a little longer, across Update and ApplyChanges. That is probably harmless, but someone should check that the session does not need the content closed before it writes. The per-report commit semantics and the comments stay as they are. A test should check that each returned stream is disposed, both for reports that fail validation and for those that pass, and also when ApplyChanges throws.